If the recording hotkey setting is invalid, it falls back to another chord. A user's pause hotkey may already be that same chord. The pause chord should then fall back to its own chord, so the two actions never share a key. A test should guarantee this.

The hotkey service resolves the recording and pause chords from settings. An unusable recording value such as a bare "A" gets replaced by a fallback chord, which is probably the default Ctrl+Alt+R. Existing tests in this class cover rebind failures like UsedByOtherAction and Reserved. None covers the case where the conflict only appears after the fallback. If the pause chord is checked only against the raw recording setting, "Ctrl+Alt+R" looks free, and both registrations would want the same chord.

I'm adding a focused test and no production change here. Whether the current ordering already handles this still needs a look, and the test will show it. The test sets Hotkey to "A" and PauseHotkey to "Ctrl+Alt+R", then starts the service through the existing Start helper. It asserts that recording registers Ctrl+Alt+R and pause registers Ctrl+Alt+P, which is probably its default. Pinning both registrations shows the collision is decided against the resolved recording chord.